Fixing a screen goes wrong when its states are based on each other in a circle and one of those states also points to a parent state that no longer exists. The circle should be reported as something that cannot be fixed, and no states should be removed.

In the recovery code, the based-on graph is checked for cycles before the reachability walk. When `basedOnGraph.IsAcyclic()` is false, it reports an unfixed `BasedOnCycle` error, but then it carries on. The comment already says the walk after it would not terminate on a cycle. Normally a cycle does not reach that walk, but a missing parent does. "Open" points to a removed parent "Gone", so it gets marked for removal. The walk then tries to remove the scenes based on a removed scene, and it can loop through "Open" and "Closed" forever, or at least start taking states away. The simplest fix is to stop as soon as the cycle is reported and return `sceneRefs`, so the walk is skipped. I'll update the comment to say that a cycle ends the fix.

The test builds this exact case: "Open" has a missing parent, and "Open" and "Closed" are based on each other. It checks that the result is `FixResult.CannotFix` and that "Initial", "Open" and "Closed" all remain in order. The existing cycle test should still pass.